When a dispatched automation method completes with a null result, the handler throws instead of returning a successful response, and the caller gets an error for a valid call. Null results should serialize as a JSON null. Separately, printing a Request or Response should give a simple, readable summary of its fields.

The handler awaits the dispatch function and then serializes the returned object with JsonSerializer.SerializeToElement, passing result.GetType() as the input type. When a method legitimately returns null, that GetType call throws a NullReferenceException. The surrounding catch then turns it into an error response, so a valid call looks like a failure. I'll fall back to typeof(object) when result is null, which yields a JSON null element wrapped in Some. A test should dispatch a method returning null and assert there is no error and the result is a JSON null. It should also check that a non-null result still serializes using its runtime type.

The ToString overrides on Request and Response build an F# PrintfFormat with "%+A" and run it through ExtraTopLevelOperators.PrintFormatToString. That is heavy machinery for a log string and depends on F# printf reflection. An interpolated string naming each field is simpler and easy to read. Params, Error and Result will print through their own ToString, probably the FSharpOption or JsonElement text, so the output format changes. A small test could check that the type name and field labels appear.